The install parameters read for product "0462" come back as "/S /D=%InstallFolder%" with no trailing backslash. The expected value is "/S /D=%InstallFolder%\". The test for this parsing still asserts the old value and must be updated so it pins the path format the installer needs.

This test reads the custom install info for product "0462", index 0, through `u.CustomInstallInfo.GetInstallParams`. It asserts "/S /D=%InstallFolder%". The assertion for index 1 is null, and `GetCdmu` returns "false". The correct parameter string ends in a backslash after the folder placeholder. Probably the installer, once `%InstallFolder%` is substituted, treats the /D target as a directory only when it ends that way. The test data source (likely the fixture server's config) probably has to carry the backslash as well, or already does. I still need to check that before trusting the assertion.

I am changing only the expected string, to "/S /D=%InstallFolder%\\". The C# escape gives a single backslash. I am not loosening the check to StartsWith or trimming, because the exact string, including the trailing separator, is what matters. The other assertions stay as they are. The null at index 1 still holds, which shows no parameter entry exists at index 1.